The critical-hit chance is inverted: it rises with the unit's level and falls as CRT grows, so investing in DEX makes criticals rarer. It should grow with CRT and fall with level. The battle rule tests need to describe and exercise the corrected rule, and the round test should state more directly that a round is never won before all three enemies are killed.

Right now Critical() returns currentLV / (CRT * 0.4 + 55) * 0.01, so a high-level unit with no CRT still crits and CRT only dilutes it. I am swapping the roles to CRT / (currentLV * 0.4 + 55) * 0.01. The damage test seeds level 40 and relies on criticals being rare but possible. Under the new formula the chance depends on CRT, and if the slot's DEX ends up at zero, which is probably the default, the chance is zero. So I also seed DEX0 at 5. At 10 CRT per DEX point that gives 50 / 71 * 0.01, still about 0.7%, so the test's rarity expectation holds. I am rewriting its comment to say the chance grows with CRT and falls with level.

In the three-kill round test, the sampler records WinningCondition() every frame, and the assertion only checks that none of the samples before the last 20 are true. That tolerance is loose and depends on timing. I would rather record "won while totalKill < 3" and assert it never happens across all samples. That pins the actual rule, that winning requires all three kills, without a frame allowance. The final assertions on three kills, the winning condition and the "EnemyCount: 3/3" screen text stay as they are.